The IdaMsg message classes derive from a ProcessingInfoBase type in the IdaMsg namespace, but the shared base class now lives in the global namespace. DAGDiscoverReq, DAGMemberServer, DAGSetup and the other message classes must point at that global base so the project builds and every message keeps its common base behaviour.

Today DAGDiscoverReq, DAGMemberServer and DAGSetup each inherit from IdaMsg.ProcessingInfoBase. The base type is now declared in the global namespace, so that qualified name probably no longer resolves. The same pattern repeats across many message classes: file-scoped, block-scoped and namespace-free ones such as OraBrowseError and MountConfigList. One, ClientListForVAppResp, already writes global::IdaMsg.ProcessingInfoBase.

I will spell the base as global::ProcessingInfoBase and not use the bare name. Inside namespace IdaMsg, a bare ProcessingInfoBase could still bind to a leftover or future IdaMsg.ProcessingInfoBase before the global one. The global:: alias removes that ambiguity and is the same form in every file. The class attributes (ProtoClass ids, ProtoContract, Serializable) stay as they are, so the wire identity should not change. Any remaining IdaMsg.ProcessingInfoBase references, including casts or generic constraints elsewhere, still need a search. A test should build the assembly and round-trip a DAGSetup through both serializers, checking that the inherited base members still serialize.